Repeat victimisation is covered by only one test, and that test sits inside a general tools test class. It only checks the attribute path: a single STREET field, a full report, and which features end up selected. The location-based side is not tested at all, and neither are the calls the repeat victimisation form actually makes. We want repeat victimisation tested on its own, by attributes and by location, in the way the form drives it. Then a regression in either mode shows up clearly, in a test class that is about repeat victimisation.

The shared test class has a single repeat victimisation case, RepeatVictimisationReportsRepeatsAndSelectsTheirFeatures. It builds a point layer whose features carry a STREET value, creates a CARepeatVictimisationCreator for a shapefile output, calls CreateOutputTable, and runs FieldSummarise with a FullReport. It then expects two output rows, "3 HIGH ST" and "2 LOW RD", and expects the selection to hold IDs 0 to 4. That case only touches the attribute path, with a fixed field name. It also lives next to the hotspot, data clock and Excel tests, so repeat victimisation has no home of its own.

Rather than add more cases to the crowded class, I'm moving repeat victimisation into its own RepeatVictimisationTests class. The new layer uses an ADDRESS field and an empty TOWN field. The coordinates are chosen so that the LOW RD points sit close together but not on the same spot. That lets a location-based run group near-coincident points, while an attribute run groups on the text. The settings set X and Y as the default coordinate fields, which the location path probably reads. Each test gets its own temporary directory and removes it in Dispose. The class aliases the creator type, so it no longer needs the using for the RepeatVictimisation namespace.

With that, the old test here and its using go. Nothing else in this class refers to the creator, but that is worth a quick check before deleting. The new tests should pin down the repeat counts and their addresses in the output table, read by field name rather than by position. They should also pin down which features end up selected. A point that occurs once, such as MILL LN, must be left out, whether the grouping is by attribute or by location.